In FreecamMode, the local variable that holds TimeOfDay.Instance while the sun lights are toggled for Into Space has an awkward, overly specific name. It should get a plain, conventional name so the block reads cleanly. Behaviour must not change.

In FreecamMode the code sets blackSkyVolume.weight from intoSpace. It then fetches TimeOfDay.Instance into a local named todToDisableLights. If both sunDirect and sunIndirect are non-null, it sets each light's enabled to !intoSpace. The name mixes an abbreviation with a description of purpose. That reads poorly, and it also claims the variable is only for disabling, when the same code re-enables the lights once intoSpace is false. Naming the local timeOfDay, after its type, is the usual convention and describes what it holds rather than one use of it.

This is a pure rename inside one method. The null checks, the !intoSpace assignments and the comment stay as they are. I still need to check that no other local in the same method is already called timeOfDay, since a clash would not compile. No test changes are needed. The only thing to confirm is that the sun lights still switch off in Into Space and back on outside it.